In the dialog extension class in TELLALIX.Mobile.Core.Utility.Extensions, the alert and toast helpers are only plain static methods, so callers must pass the message as an argument. Make ShowAlertWithOkBtn, ShowAlert and ToastAsync callable straight on a message string, the same way the preloader helper is used, so dialog calls read consistently.

The static class in TELLALIX.Mobile.Core.Utility.Extensions wraps DialogService. ShowAlertWithOkBtn passes Button.Ok and a callback that returns true. ShowAlert forwards its title, button text and OKPressed callback as given. ToastAsync calls ShowToast and returns Task.CompletedTask. None of these takes its message as `this string`, so the class does not offer them as extensions on a string even though it is named for that. The fix is to add `this` to the first parameter of each. I keep the bodies, the parameters and the default empty title as they are. I don't add wrapper overloads, because they would only duplicate these methods.

Adding `this` to a static method's first parameter is source-compatible, so existing static calls still compile. Still, there are things to check. Any other extension on string with the same name and signature would make calls ambiguous, so I need to look for one. The extension form also changes how a null message arrives: it binds to null with no error at the call, so I should check whether DialogService handles a null message. A test should confirm that both the extension call and the static call reach DialogService with the same message, title and button.